The Sprite class carries small bits of clutter that make it harder to read: a state assignment repeated in a constructor, a fully qualified Rectangle type where the short name already works, and a temporary variable in AddAnimation that exists only to be passed on. Tidy these up without changing any behaviour.

Right now one Sprite constructor sets spriteState to state.Stopped twice in a row. The second assignment does nothing, so I drop it. The Draw overload that takes xPos, yPos, width and height builds a Microsoft.Xna.Framework.Rectangle by its full name. The overload just below it already takes a plain Rectangle, so the short name resolves in this file and I can use it there too. AddAnimation puts the new Animation in tempAnimation and then passes it to animations.Add. I pass the constructed Animation straight in instead.

I keep the comment saying Dictionary.Add throws on a duplicate key, because that behaviour stays the same. A repeated animationKey should still throw rather than be silently overwritten, so I do not switch to the indexer. Similar cleanups go along with this: the fully qualified System.Math in the collision code and a temporary in the word picker. Nothing observable should change. A test only needs to confirm that a new sprite starts Stopped, that the rectangle Draw still draws, and that adding the same animation key twice still throws.